In the calibration view, every mouse hover over the primary-value group box or either manual calibration button creates a new ToolTip, and none of them is ever disposed. Over a long session these pile up and waste handles and memory. The hover hints should still show the same text, without leaking an object each time.

Right now grpPrimValCal_MouseHover, btnStartCal1_MouseHover and btnStartCal2_MouseHover each build a fresh ToolTip and call SetToolTip on it. A ToolTip is a component that owns a native window. These are never added to a container or disposed, so each hover leaves one behind. Every one of them also stays attached to the control, which can probably stack hints. The other calibration and setup views share the same pattern, so I'm fixing them all the same way.

I'll give the view one readonly ToolTip, _hoverToolTip, and have each handler call SetToolTip on it. Calling SetToolTip again for the same control just replaces the text, so repeated hovers add nothing. I could set the hints once at construction and drop the hover handlers, but keeping the handlers leaves the wiring as it is. Passing the components container to the ToolTip is a poor fit, because components can be null. The shared instance still has to be disposed. In six of the other views I dispose it under its own disposing check, not only when components exists, and this view's Dispose override needs the same look. A test should hover each control many times and check that the ToolTip count stays at one and that each control shows its own text.